The gantry properties view model is registered and navigates using generic or mismatched module identifiers. It registers itself as GantryProperties, and when gantry is deselected it navigates to the leading axis under the generic Axis module. Navigation across the axis UI should resolve to the specific modules so that views open and highlight correctly.

Right now the gantry properties view model passes SizerModule.GantryProperties to its NavigatableViewModelBase constructor. When the user clears IsGantrySelected, it calls SetGantrySelection with a 50.0 value and then navigates to the leading axis using ResolveFullName(SizerModule.Axis). Other view models in the axis, load and converter areas use generic module values too, such as Axis, Converter or Properties, where a specific module is meant. So the enum is probably being tightened into one value per concrete module. In that scheme the gantry module is Gantry, and the gantry-group link elsewhere now resolves to Gantry as well. The axis view it should open is AxisProperties, which matches what AxisPropertiesViewModel registers.

I only update the two references in this file. There is no behaviour change beyond which module the view model registers and which module name gets resolved. A test should check that deselecting gantry navigates to the leading axis id with the resolved AxisProperties name. It should also check that the view model reports Gantry as its module. I probably need to check that the resolver and the module registrations know the new names.